Document properties loaded into the settings form do not know which user they were loaded for. User-specific values cannot be told apart from general ones, and saving or resetting them does not work correctly for the current user. Properties need to carry that user context.

Today, when I unpack the dataset returned for a setting, I copy each row's columns into a string array one slot longer than the row. I put m_settingCode in that last slot and hand the array to DocPropertyFactory.CreateProperty. Nothing in the array records which user the row was fetched for. The property classes probably need that to decide things like IsUserProperty and to save or reset a value for the right user. I could look the user up from the users object inside each property. But the factory already receives a flat description array, so extending the array keeps every property type on one path.

I'll grow the array by two. The setting code moves to the next-to-last slot and users.CurrentUid goes in the last. Any property class or factory code that reads the setting code at Length - 1 has to change to Length - 2, and I still need to check which ones do. The settings tests should check that a value saved for a user reads back with IsUserProperty true. They should also check that switching the users combo to the general entry saves a general value.